In CellStateChangeEventArgs, the doc comment warning that the parameterless constructor leaves the list fields null sits on the DSId field instead of the constructor. Tooling shows it on the wrong member. It should sit on the constructor so readers see it where it applies.

Right now the summary block explaining that the parameterless constructor sets the list fields to null, and that receivers must cope with both null and empty lists, is attached to the first field, DSId. IntelliSense and generated docs therefore show a constructor warning when someone hovers over DSId. When someone looks at CellStateChangeEventArgs() itself, they see nothing. The text is correct. It is just on the wrong member. I will move the same wording unchanged onto the constructor and leave DSId without a summary.

I could reword it into a class-level summary, but the statement is about what the constructor does, so the constructor is the accurate home. The same misplacement shows up in sibling event-arg and enum types in this namespace, and I am fixing those alongside this one. There is no behaviour change to test. The only check is that documentation generation shows the text on the constructor and no longer on DSId.